The button and letterbox coroutines in Button_Lava, and in its sibling scripts, change one component of a struct in a roundabout way. They compute the new value into a throwaway local, copy the struct, assign the local to the field, and write the struct back. The result is a pile of numbered temporaries (temp1, temp3, temp5 and so on) that hide simple intent, like "sink 0.01 per frame" or "slide 2 pixels". I want these spots to read plainly and look the same in every script. Nothing should change at runtime: the same offsets, frame counts and final positions.

Today each coroutine in Button_Lava follows one pattern. It computes something like transform.position.y - 0.01f into a local, copies transform.position into another local, sets .y from the first local, and assigns the copy back. The same shape appears in several places. One is the 19-iteration sinking loop. Another is the loop that shrinks Target's localScale.y by 0.02 while it is still at least 0. Others are the HUD and pause roots being parked at y = -2 and later restored to 0, and the two 26-step loops that move the letterbox GUI textures' pixelInset by 2 pixels each frame. The struct copy is required, because Vector3 and Rect come back by value and their fields can't be assigned in place through the property. The separate value local is not required. It only restates the field before the copy exists.

I will keep the copy-modify-write-back shape, since it is the part the language needs. I will drop the value temporaries and apply the arithmetic to the copied struct directly with -= or +=. Constant assignments like -2 and 0 become literal assignments.

I considered collapsing each site into a single statement or a small helper. I'm not choosing that. A helper would add a new name across many scripts for little gain, and the copy-then-assign form already matches how these scripts handle transforms and insets elsewhere.

I need to check equivalence carefully. The old code read the field from the live property first and copied the struct second. The new code reads the field from the copy. No other statement runs between those two reads, so the values match. For the int temporaries (var temp1 = -2, var temp11 = 0), the old code converted the int to float on assignment into .y. The literal does the same conversion. LeverSmasher went further, with an int local and then an explicit float local, and the direct assignment there still converts -2 and 0 the same way.

The scale loop's condition, localScale.y >= 0, is untouched, so it still runs one step after reaching exactly 0. The loop bounds stay the same: i < 19 for sinking, and n <= 25 for 26 frames each way in the letterbox code. Open and close therefore still cancel out at 52 pixels.

The same cleanup has to go into Button_The_Maze, Button_Platform and LeverSmasher, and probably the other button scripts too. Their open/close pairs then stay symmetric and identical in form. Tests are hard to write against these coroutines, but a play-mode check should pin down a few things. The button ends 19 × 0.01 lower. Each bar's pixelInset.y returns to its starting value after open then close. The HUD and pause roots sit at -2 while the bars are shown and at 0 afterwards.